The command wire format only covers the admin and progression commands: giving items, unlimited materials, unlocking nodes, and the one with tag 1, which still needs a check. The building and item commands cannot be serialized. Placing, removing or moving a building, moving items between a building and the player, discarding items, and setting a Sorter output's filter all have no wire format, and writing one throws. These commands need to round-trip through the codec so they can be recorded or sent like the others. Malformed input, such as a bad direction or container section byte, should be rejected instead of silently accepted.

Right now CommandCodec.Write switches on the command type and handles a few commands. Tags 2 to 4 are the give-items, unlimited-materials and unlock-node commands, and tag 1 is something I should confirm. Anything else falls to the default branch, which throws an ArgumentException saying there is no wire format. Read mirrors this: it reads a tag, rebuilds the matching command, and throws InvalidDataException for unknown tags. The new gameplay commands (PlaceBuildingCommand, RemoveBuildingCommand, MoveBuildingCommand, MoveItemsCommand, DiscardItemsCommand, SetSorterFilterCommand) exist as SimCommand subclasses, but none of them can pass through the codec. Anything that replays or ships commands would break as soon as a player builds something.

I'll add tags 5 through 10, one per command, after the existing ones. Keeping the existing tag values unchanged means already-encoded data stays readable. Each case begins with the shared Begin helper, which writes the tag and PlayerId. Then it writes the fields in the same order the constructor takes them. Matching the constructor order lets Read call the constructor inline, e.g. new MoveBuildingCommand(id, ReadPos, ReadInt32, ReadPos, ReadDirection). C# evaluates arguments left to right, so the read order is the write order. If I ever reorder constructor parameters I must reorder both sides, so a round-trip test matters.

GridPos appears in five commands, so I want a private Write(writer, GridPos) overload that writes X then Z, and a matching ReadPos. Direction and ContainerSection are enums. Writing them as a byte is compact, but reading them back needs validation, because an arbitrary byte cast to an enum would produce a value nothing else expects. ReadDirection accepts 0 to 3 and ReadSection accepts up to ContainerSection.Output. Both throw InvalidDataException otherwise, the same error family Read already uses for unknown tags. Item types go through the existing ReadItem, written as an int, so they get whatever validation that helper already applies.

There are some things I deliberately won't validate in the codec. SetSorterFilterCommand's Output and Filter are plain ints. The meaning of filter values (0 nothing, -1 everything else, -2 overflow, otherwise an item type) lives in SplitterEntity.IsFilter, and the check against it belongs in the command's Apply. Likewise PlaceBuildingCommand.Apply already rejects out-of-range definition ids and a Facing over 3. So the codec only refuses bytes it cannot represent as typed values and leaves game-rule checks to Apply. Count fields, levels and coordinates are written raw for the same reason, and negative values pass through for the commands to reject.

The Write overload for GridPos shares its name with the public Write(BinaryWriter, SimCommand). Overload resolution separates them by the parameter type. GridPos is probably a struct and so would not convert to SimCommand, but I should make sure that holds. The file also needs a using for FenraTix.Simulation.Grid for GridPos and Direction. ContainerSection's namespace needs checking; presumably it comes from Items or Grid, which are both imported.

Tests should round-trip each of the six commands through Write then Read and compare every property, including PlayerId. They should use non-trivial values: negative coordinates, every Direction, both ToPlayer values, each ContainerSection, and the special filter values -1 and -2. They should also feed a direction byte of 4 and a section byte just past Output into Read and expect InvalidDataException. Finally, a test should check that a truncated stream fails rather than yielding a partial command.